The paint code for the option button and the region tile is hard to follow. Its locals carry meaningless names like color, color2, color3, num, flag and text, and it is littered with redundant casts. The latency colour test also spells out nullable handling the long way. Anyone adjusting colours or layout has to work out which variable is the fill, the border or the text colour before changing anything. I want this code readable, with the role of each value clear from its name. What gets drawn, and when selection-changed fires, must stay exactly as it is now.

The option button's paint handler picks three colours up front. The first is the fill: orange when selected, a purple tint when highlighted, otherwise a hover or surface colour. The second is a translucent muted border, and the third is the text colour. Those are stored as color, color2 and color3. The ripple radius is num, and the saved graphics state is gState. The region tile does the same thing with color for the active/idle dot, text for the badge string, and color2 for the latency colour. The selection setter keeps its "did the index change" test in flag. None of this is wrong, but every reader has to decode each name from how it is used.

I'll rename by role: fill, border, textColor, radius and state in the button; statusColor, badge and latencyColor in the tile; and changed in the setter. I'm keeping everything else where it is. The badge ternary chain stays in its current order, because the comment on it explains that the MiddleEast check deliberately comes after only the first two Id checks. Reordering it into something tidier would change which badge some regions get.

The casts can go. Graphics is already an IDeviceContext, so the (IDeviceContext) casts on the TextRenderer.DrawText calls add nothing. I should still confirm each call binds to the same overload. String is IEnumerable<char>, so Text.Any(IsArabicChar) works without the cast. In the ripple, multiplying a float by base.Width and subtracting the float radius from rippleCenter's coordinates already promotes to float, so the explicit (float) conversions don't change the values passed to FillEllipse.

The one spot that needs care is the latency colour. The current code writes GetValueOrDefault() <= 80 && HasValue, and the same for 150. Milliseconds is a long?, and a lifted <= comparison against a constant returns false when the value is null. So Latency.Milliseconds <= 80 is false for null, and so is the 150 test, and a null value falls through to the red branch. That matches the comment saying a measured state with no value counts as above 150. The boundaries don't change either: 80 is still green and 150 is still orange. Any state other than ItemKind.Third still gives the muted colour, because the outer condition stays as it is.

In the setter, renaming flag to changed keeps the order of operations. The comparison runs before selectedIndex is overwritten, so the event still fires only for a real change. The same sort of cleanup is happening nearby: the latency record switches to long? and DateTime spellings, and the list code uses tile directly instead of handler.item. Neither affects this file's logic. I'll still build the project to make sure the rename of the Milliseconds type spelling resolves the same way.

A test should pin down the latency colour mapping at the edges. Those are a null value in the measured state (red), 80 (green), 81 (orange), 150 (orange), 151 (red), and a non-measured state (muted). For selection, setting the same index twice should raise selection-changed once, and setting a different index should raise it again. A quick visual check of a selected button, a highlighted button, an active tile and an idle tile, including an Arabic label, would confirm the rendering hasn't moved.